The WinAPI helper class only works on Windows. Scrolling, the message-box icon, the beep and the key-state check all go through user32 or kernel32, so the application breaks under Mono on other platforms. These helpers should behave sensibly under Mono as well. The library's namespace also still carries the old PelraTec name and should become Pelrobex, consistent with the rest of the code. The scroll helper's callers are text boxes, so it should be called ScrollToBottom and should scroll a TextBox or RichTextBox to its last line.

Today every helper in Common is a thin wrapper over native calls. ScrollDown sends WM_VSCROLL with SB_BOTTOM through User32.SendMessage to any IWin32Window handle. The icon helper maps a MessageBoxIcon to an Enums.SystemIcons value, loads it with User32.LoadIcon and a null module handle, and wraps the result with Bitmap.FromHicon. Beep calls Kernel32.Beep(300, 150). IsKeyPressed tests the high bit 0x8000 of User32.GetAsyncKeyState. None of these entry points exists under Mono on non-Windows systems, so every one of them fails there.

For each helper I want a managed equivalent from WinForms, System.Drawing or System.Console. I considered keeping the P/Invoke calls behind a platform check. That would leave two code paths for behaviour that the framework already covers, so I'm dropping the native calls. Scrolling becomes a cast to TextBoxBase, setting SelectionStart to TextLength, then ScrollToCaret. The method is renamed ScrollToBottom and the doc comment now names TextBox or RichTextBox, because this only works for text boxes. The icon helper picks from SystemIcons (Asterisk, Exclamation, Hand, Question) and returns icid.ToBitmap(). Any other value, including None, still falls back to Exclamation as before. Beep becomes Console.Beep with the same 300 Hz and 150 ms.

IsKeyPressed is the hard one. Without GetAsyncKeyState there is no general managed way to poll an arbitrary key, so only Control.ModifierKeys is available. ControlKey maps to Keys.Control, ShiftKey to Keys.Shift and Menu to Keys.Alt. Every other key now returns false, which is a real change in behaviour. I need to check every caller to make sure it only asks about modifiers. Any caller that checks other keys needs rework, for example tracking state through key events.

There are some edge cases. The cast in ScrollToBottom throws if a caller still passes a ListView or another non-text control, which the old comment explicitly allowed. Every call site of ScrollDown has to be renamed anyway, so I'll check each one passes a TextBoxBase. Setting SelectionStart also moves the caret and clears any selection, which the old scroll message did not do. Whether Console.Beep with a frequency actually works on every Mono target probably needs checking. The namespace moves from PelraTec.WinAPI to Pelrobex.WinAPI, so every using PelraTec.WinAPI and using PelraTec across the project must follow, including the BnFilter and Gui files. After this, User32, Kernel32 and Enums.SystemIcons may have no users left in this class; they need a look before anyone removes them.

A test should check several things. ScrollToBottom on a multi-line TextBox should leave SelectionStart equal to TextLength. The icon helper should return a non-null bitmap for each mapped icon and for MessageBoxIcon.None. IsKeyPressed should return false for an ordinary key such as Keys.A when nothing is pressed. These tests should run without any native Windows library.